The USMT synchronization code sets and compares ConfirmStatus with bare numbers. 0 means new or awaiting confirmation, 3 means accepted, and 4 means error. The comments have to explain these values again in every place they appear. We want these values to have one named meaning used everywhere, so a reader can see the state at a glance and typos are less likely. Behaviour must not change.

In this file, ConfirmStatus is assigned literal integers in four places. When a new record is created, it gets 3 if fromExpert and 0 otherwise. An incoming edit resets it to 0. Near the end, if hasError is set, it is overwritten with 4. The other USMT handlers repeat the same numbers. The administrative-violation resend check uses != 4. The temporary-licence and car result handlers check for 3 or 4, map hasError or createError to 4 or 3, and branch on == 3 and == 4. The same meaning is spread across many files as magic numbers, and the comments are the only thing keeping it consistent.

I am replacing each literal with the USMT_CONFIRM_STATUS members NEW, OK and ERROR, which stand for 0, 3 and 4. I'm making the replacement in every file together so that no call site is left comparing against a raw number. ConfirmStatus and the status values parsed from result rows are probably int. USMT_CONFIRM_STATUS therefore probably needs int constants rather than an enum, so the assignments and comparisons keep compiling without casts. That still needs checking against the declared types. The order of assignments matters. ERROR must still be applied last so it overrides NEW or OK. A test should confirm that each path stores the same numeric values as before. That covers the expert/new split, edit reset, error override, and the resend of failed records.